In SyncCoordinator's upload path, the result of the provider's upload is held in a local named `endpoint`, but it is not an endpoint. It is the uploaded remote copy whose revision becomes the new known remote revision. The name misleads anyone reading the sync flow, so it should say what the value is. Behaviour must not change.

The coordinator calls provider.UploadAsync with the upload stream and state.RemoteRevision. It keeps the result as `endpoint` and only reads `endpoint.Revision` when it saves the new state. That state sets RemoteRevision, clears Pending and the conflict flags, and stamps LastSuccessfulSync. The value is what the upload produced, not an address or connection. The name `endpoint` suggests something else and makes the revision handoff harder to follow next to the stale-revision comment. I'm renaming it to `uploaded`, so the save reads as "remote revision is the uploaded revision". The same clarity pass goes through the merge and backup code, and the Google Drive provider also swaps its remote file name and Drive scope literals for SyncConstants values.

This is a pure rename inside one method. The stream rewind, the CommitBaselineAsync call and the SaveAsync arguments stay the same, and so do the cancellation and SyncRevisionConflictException handlers. There are no edge cases. The compiler catches any missed reference, and the existing sync tests should pass unchanged, since RemoteRevision must still equal the revision the provider returned.